The statistics summary method and the buff factory each put a result into a local variable whose only use is to be returned on the next line. Tidy them so the value is returned directly. The formatted text and the created objects must stay exactly the same.

The summary method builds `inComingstr` and `outstr` by joining the per-protocol lines. It then formats them with the incoming and outgoing totals (`m_nInComingByteSize / 1024.0f`, `m_nOutByteSize / 1024.0f`) into `s`, and the next statement returns `s`. The variable does nothing: nothing reads it except that return. I plan to return the `string.Format` call directly and drop `s`. The format string, its placeholders `{0}` to `{3}` and the argument order stay exactly as they are, so callers get the same text. The companion buff factory has the same pattern, where `newBuff` is assigned from `new T()` and then returned. It is worth cleaning both at once so the codebase reads the same way.

There are no edge cases in behaviour. The expression and its evaluation are unchanged, and the buff ID increment still happens before construction. Only the layout of the format string's continuation lines moves to line up with `return`. A test only needs to confirm the summary string matches the earlier output for known byte counts and details. It should also check that the factory still returns a fresh instance of `T` each call.